The weighing service reads scale output as text and turns it into decimal weights, but that conversion depends on the machine's regional settings. On a PC set to a locale that uses a comma as the decimal separator, a reading like "1.234" is misread or fails to parse, so weights come out wrong or are lost. Scale protocols always send a dot as the decimal point. Every place that turns scale text into a weight or tare value should read it the same way on any machine, whatever its culture settings are.

Across the file, each scale protocol handler builds or pulls a numeric string and passes it to Convert.ToDecimal with no format provider. Some handlers join integer and fractional digit groups with a literal "." (the four- and five-character readings split into weightNumOne and weightNumTwo, and the numOne/numTheeOne/numTheeTwo/numTheeThree assembly). Others hand over text straight from the device: returnWeight after spaces are stripped, the seven-byte net and tare fields in weightbuf decoded with Encoding.Default, and the first 11 characters of the ReadExisting buffer. Without a provider, Convert.ToDecimal uses the current thread culture.

That is the root cause. Under a culture such as de-DE the dot is not the decimal separator. It is treated as a group separator or rejected, so "1.234" can become 1234 or throw. The handlers that build the string themselves hardcode the dot, so they are plainly culture-dependent. The raw-device paths are the same problem, because scale firmware does not localize its output.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls and add the System.Globalization using. I could set the thread culture once at service startup, but that is a global side effect that would change formatting elsewhere, and it is fragile if work runs on other threads such as serial port event callbacks. A shared parse helper would centralize the rule. But every call site already has its own surrounding handling, and adding the provider keeps each conversion's behavior otherwise the same. I'll sweep the file for any other Convert.ToDecimal, decimal.Parse or ToString formatting of weights that I might miss. Code outside this file that parses weights probably deserves a look too.

For edge cases, invariant parsing still accepts leading and trailing whitespace and a leading sign. That matters for the fixed-width fields like the 11-character buffer slice and the 7-byte weightbuf segments, which may be space-padded or signed. Those already parse today under a dot-decimal culture, and the invariant culture keeps that. Empty or malformed input still throws as before, into the existing catch blocks. Only the decimal separator behavior changes.

A test should run each parsing path under a comma-decimal culture like de-DE or fr-FR, with representative frames from each protocol. It should assert that, for example, a four-digit reading yields 1.234 and the five-digit form 12.345, not a thousands-scaled value or an exception. It should also confirm the gram-to-kilogram conversion in the last handler still gives 1.5 for 1500 g. The same frames under en-US should give the same results, proving the output no longer depends on culture.